Migrating and packing a legacy zip package (-mp) leaves its temporary working directory behind in the system temp folder whenever the run fails, for example when a dependency is not yet in the feed. A what-if run (-wf) should also leave nothing behind and produce no package. Whatever the outcome, the temporary directory should be removed, so that repeated migrations do not pile up leftovers in temp.

Today the migration creates WorkingDirectory and then, straight-line, copies the slnproj file, extracts the zip, migrates the manifest, sets BinaryDirectory and calls Pack. Any exception along that path leaves the directory in place, because cleanup only happens if the run gets that far. I am putting everything after Directory.CreateDirectory into a try block with deletion in a finally, instead of adding deletes at each error exit. That way extraction failures, manifest errors and a Pack dependency failure are all covered. BinaryDirectory still has to be set before Pack, because GetBinManifestFiles reads it. With -wf, the nuspec is still written into the temp directory, because Pack reads it, so the finally has to clean up there too.

The test lists directories in the temp path that match "Legacy.App_*" and counts them before the run. First it runs -mp before the basis package is in the feed and expects exit code 40 with no change in the count. After publishing the basis it runs a what-if that should exit 0 and print "Create package for package 'Legacy.App' should be OK.". That run must write no Legacy.App.1.2.0.0.nupkg to the output folder and must leave the count unchanged. Then the real run follows.